Tests can drive the game only through scripted commands, such as "wait", that return the log. They cannot call game code directly and see only what that call logged. They also cannot wait until a condition holds without hard-coding a duration. New rule and play tests need both.

Session already has Do, which runs command strings and returns what they logged, and ToPlay, which takes the game into the play scene. It has nothing for running a C# delegate while capturing only its output. The log seems to be a StringWriter, given GetStringBuilder. So I can note the builder's length before the action and return the substring from that point afterwards. A test like the GameCenter one can then assert on "score reported: 5", or on an empty string when ReportScore(3) should do nothing. It never sees noise from earlier frames. Reading the delta this way keeps the whole log intact for anything else that uses it.

For waiting, I step in 0.1-second increments through Do("wait 0.1") and keep the logs gathered along the way. The loop stops when done() returns true or when the seconds budget runs out, and the default budget is 10. After the loop I assert done(), so a timeout fails the test instead of passing silently. If done() already holds, nothing runs. Tests should check that Call returns "" when the action logs nothing, and that Until fails when the condition never comes true.